When photos are copied to their new names, a read-only source photo loses its read-only flag, and only the copy ends up read-only. Copying never should change the originals. Running the copy a second time into the same folder also trips over the read-only copies the first run left behind. While a copy is still running, pressing Enter, Space or Escape closes the window even though the close button is disabled. Files skipped with error cause 2 show no reason in the error report. The goal is untouched sources, repeatable runs, a window that stays open until the work ends, and a clear reason for every skipped file.

Right now, when `_is_readonly` is set, each of the three copy loops calls `Remove_ReadOnly` on `Ori_Path_Filename`. It then calls `File.Copy` with overwrite true and afterwards `Set_ReadOnly` on `_One_Dest_PathFilename`. The comments say this plainly: the source stays writable after the step. So a copy operation changes the user's originals, and that is the main defect. The source flag was probably cleared so the copy would come out writable and could be overwritten. But the only thing overwrite really needs is a writable destination, not a writable source.

The fix is to stop touching the source at all. The only release step becomes clearing read-only on `_One_Dest_PathFilename`, and only when that file already exists. That is the case where an earlier run left a read-only copy, and `File.Copy` with overwrite would fail against it. I keep this under `_is_readonly` so the behaviour matches the existing flag handling. A non-read-only source writing over a read-only destination is a separate case and still needs its own look; I won't widen the condition here. After the copy, `Set_ReadOnly` on the destination stays as it is, so the copy is read-only like its source. `File.Copy` probably already carries the attribute across, which makes that call redundant but harmless. `_is_readonly` is still reset afterwards. I apply the same edit in all three loops, the plain list and both `FromExcel` loops. I also rewrite the comments that described the old source-clearing behaviour.

`Window_KeyUp` currently maps Return, Space and Escape to `btClose_Click` with no guard, and its doc comment even says it works while the button is disabled. A stray key press during a long copy then closes the window mid-run. I return early when `!btClose.IsEnabled`, so keys act only when the button itself would. The rename window gets the same guard.

In the report switch, only causes 1 and 101 appear among the visible cases with text. Yet the loops add cause 2 before `continue`, so those entries get no proper explanation. I add a case 2 message saying the file was read-only and, per the settings, was not copied. It goes next to the existing Korean messages and is formatted the same way.

Related edits belong elsewhere. The rename window should clear only ReadOnly rather than setting Normal, so other attributes survive. It should restore read-only in its catch path when a move fails, and it should return after the clash check if `Curr_State._Is_Stopped_AllRename` is set. Tests should check that a read-only source is still read-only after a copy and that its destination is read-only. A second run over an existing read-only copy should succeed and replace the copy. A non-read-only source should copy as before. Key presses while `btClose` is disabled should leave the window open. A cause 2 entry should show the new message in `lbError_Report`.